When "!VELOCITYAVGENGINEON" stands in as the "!VELOCITYMOVING" parameter, the entry gets the wrong creation index. It must carry the index found for the parameter it actually came from. Otherwise later processing of that alias may be tied to the wrong parameter's creation order.

In the fallback branch, the code looks up "!VELOCITYAVGENGINEON" through findParameterAndCreationIndexByName, passing indx2 by ref. If the result is non-null and returns a Double, it adds a DevPrmInfo aliased as "!VELOCITYMOVING". That entry takes its name, caption, unit, format and types from the found parameter, but its creationIndex is set to indx3. That variable probably belongs to a different lookup, so the entry points at another parameter's creation index, or at a stale value.

The fix is to use indx2, the index this lookup just filled in. That matches how the other fields are sourced. Everything else about the entry stays the same, including required = true. I should check the similar branches nearby for the same slip. A test should cover a trip where "!VELOCITYAVGENGINEON" is the only velocity source and check that the "!VELOCITYMOVING" entry's creationIndex equals that parameter's index.